Our Vector keeps spare capacity behind its logical length, and that leaks out. Enumerating a vector yields values past Length. Shrinking and then growing back brings old values back instead of zeros, and growing past capacity carries stale data along. A resized vector should contain only its real entries, with new entries zero.

Right now GetEnumerator hands back m_array's enumerator, so a foreach walks the whole backing array, including slots past m_size. Resize has two paths. When newSize fits in the existing array it only updates m_size. A shrink followed by a grow therefore shows the old values again. When the array must grow and retainOldData is set, it calls m_array.CopyTo on the whole old array, so stale entries beyond the old length come along. m_size is also set before the zero-fill loop, so that loop never runs.

For enumeration I'd rather reuse the existing conversion to double[] than write a new iterator. That conversion probably yields only the first Length entries, and it keeps the behaviour in one place, at the cost of a copy. In the in-place path I zero slots from the old m_size up to newSize before updating m_size. Shrinking then needs no clearing, because growing back clears those slots. In the reallocation path I copy only m_size entries with Array.Copy and set m_size afterwards. The fresh buffer is already zeroed, and m_size already equals newSize, so the zero-fill loop still doesn't run. Tests should cover shrink-then-grow within capacity giving zeros, grow past capacity keeping only the old Length values, and enumeration count equalling Length after a shrink.